When the launcher creates a Windows shortcut through the WScript.Shell COM object, the shortcut COM object is released only if every step succeeds. If setting a property or saving throws, that object is never released. We want the shortcut object to be cleaned up on every path, whether or not creation succeeds. A failure should still be logged as a warning.

Right now the shortcut routine creates the shell object, then inside a try block it gets the shortcut object from CreateShortcut. It sets TargetPath, Description, IconLocation and the rest, then calls Save. FinalReleaseComObject on the shortcut object only runs as the last line of that try. The finally block releases only the shell. So any exception from InvokeMember, for example a bad path or a Save failure, skips the shortcut release and leaks the COM reference until the finalizer runs. The outer catch still logs the warning.

The fix follows the shell's existing pattern. I declare the shortcut variable before the try and start it at null. I assign it inside the try and release it in the finally, guarded by a null check, because CreateShortcut itself may throw before anything is assigned. I release the shortcut before the shell, which is the reverse of the order they were created in. Nesting a second try/finally would also work, but one finally with a null guard is flatter. The success path and the log messages stay the same. A test could force Save or a property setter to fail and check that no exception leaks out beyond the logged warning.